The audit trail storage code only works when it is driven by the SQL Server client classes. Parameter values are set in a way that needs SQL Server's own parameter collection, and some stored procedure names, such as the audit event existence check, are written with T-SQL square-bracket quoting. We want to reach the database through the standard ADO.NET interfaces, so that another provider can be plugged in. Checking, inserting and querying audit events should then behave the same on SQL Server as on that provider.

Today every parameter value in this class is set with a lookup by name on the command's parameter collection, followed directly by a write to Value. This covers the count limit and start offset of the paged query, the fields of the existence check and the insert, and the preprocessing and upload fob columns. That only compiles while the collection's indexer returns a typed parameter object, as a provider's own collection does. The existence check also sets its CommandText to "[TT_AT_checkAuditTrailsEventExists]". The square brackets are SQL Server identifier quoting.

Once the commands are held as plain IDbCommand instances created from the connection, Parameters becomes an IDataParameterCollection. Its string indexer returns object, so the Value writes stop compiling. I think that retyping is happening along with this work. The fix at each site is to cast the looked-up entry to IDataParameter and set Value on that. This is the same pattern other DBO code already uses when it assigns by index. The bracketed procedure name is a separate problem: a provider that does not speak T-SQL would likely treat the brackets as part of the name. The name has no spaces or reserved words, so plain TT_AT_checkAuditTrailsEventExists resolves the same way on SQL Server. The distributor insert-or-update procedure elsewhere needs the same treatment.

The code suggests a couple of other routes, and I am not taking them. One is to switch to index-based assignment, as the fob and settings loaders do. But here the AccessType parameter of the existence check is only set when _remoteDBVersion is greater than Version29_1. Those loaders also carry comments warning that any reordering shifts later values onto the wrong name. Named lookup is more robust in this class, so I keep it. The other route is to cast to DbCommand or DbParameter. That still works for most providers, but it ties the code to a base class when the interface already exposes everything this code touches. The casts are verbose, but they are mechanical and change no values.

Some behaviour has to stay exactly as it is. The version guard around AccessType remains, because on 29.1 or older that parameter was never created and a lookup by that name would fail. The DBNull handling for a missing access user and a missing upload fob is unchanged, and so is the Guid.Empty-to-DBNull rule for the upload user. The seconds-since-2000 timestamps are still computed against the event's own offset, identically in the check and in the insert. The Connected and Trusted flags are still written as 1 or 0. One thing I still need to look at is whether name lookup on the other provider matches the names that CreateParameter registers. Some providers expect or strip a prefix such as "@". If they differ, every lookup here would fail at runtime even though it compiles.

Beyond this file, the fields and connection in this class probably need to be declared with the interface types. The other DBO classes that set CommandText or parameters need the same review for brackets and typed collections. The explicit "this." qualifiers on CreateParameter calls elsewhere are cosmetic and change nothing.

Tests should pin down several things. An audit event round-trips through the existence check and the insert on each supported provider, with the duplicate check finding the row just inserted. On a remote version of 29.1 the check runs without touching AccessType. Events without an access user or an upload fob store DBNull in the matching columns. The paged query still honours the count limit and offset. Finally, the unbracketed procedure names resolve on SQL Server.